Several camera calculations give wrong results. In Eye mode, moving the view (with or without the eye) updates the eye's view center, but any attached camera target gets the look point from before the move, or is not updated at all, so the target falls behind the view. In stereo Walk mode, the view matrix the camera reports does not match the one it actually applies. The ortho height and fovy conversions use the full field-of-view angle, so switching between perspective and orthographic changes the apparent scale. All of these should agree with what is rendered.

Eye mode has two move paths. In the first, probably TranslateOnViewWithCenter, the code builds an offset `result` from the view basis and adds it to both the eye position and the look point. But it writes `Vector.GetAdded(lookPoint, result)` straight into `ViewCenter` and leaves the local `lookPoint` as it was. A few lines later `this.targetObj.CameraTarget = lookPoint` copies the stale value. The existing comment even says so. The fix is to assign the sum to `lookPoint` as well, so the same moved point goes to `ViewCenter` and to the target. The second path, probably TranslateCenterOnView, has the same shape. It adds the offset built from `newX`, `newY` and `newZ` to the look point and stores it only in `ViewCenter`. I'll assign it back to `lookPoint` there too, so the target assignment that presumably follows gets the moved point. I also need to check that the target update in that method really reads `lookPoint`.

For stereo Walk, `GetViewMatrix` computes `tmpLook = lookPoint - position`, which is a direction, and `newUp = hdir × tmpLook`. It then passes them to `Matrix.LookAt` with the half-offset eye position. Judging by the comment, `ApplyView` treats that argument as a direction, and `LookAt` probably expects a point. So the reported matrix looks toward `tmpLook` taken as an absolute position. The smallest correct fix is to call `Matrix.Look`, which takes a direction, and keep the offset eye, `tmpLook` and `newUp` as they are. Rewriting things as a point, by adding `tmpLook` back onto the shifted eye, would also work. But it would shift the target with the eye, and that would differ from `ApplyView` in a different way. Matching the call that `ApplyView` effectively makes is the point here.

The ortho conversion now computes `orthoHeight = distance × tan(fovy)`. With distance 10 and fovy 60 that is about 17.32. But the visible height of a perspective frustum at distance d is 2·d·tan(fovy/2), which is about 11.55 here. So I'll change it to `2 * distance * tan(fovy * π / 360)`. The inverse becomes `fovy = atan2(orthoHeight, 2 * distance) * 360 / π`. This keeps `Atan2`, so a zero distance still needs no division: with a positive height it gives 90 degrees for the half-angle, which makes fovy 180. That is a clear limit, and no exception is thrown. There are two overloads of each conversion, one using `this` and one taking another `Camera`. All four must change together, or a round trip between cameras would mix formulas. The comments with the worked numbers need updating too.

I'll leave the rest of these methods alone. The eye position update and the `newX`/`newY` construction stay unchanged. So does the fallback to `this.center` when there is no look point.

Tests should cover each case separately. For Eye mode, I'll set up an eye at (0,0,5) looking at the origin with an attached target. After translating the view by x = 2 with the center, the eye should be at (2,0,5) and the target at (2,0,0). A following center-only move of y = 1 should bring the target to (2,1,0). For stereo Walk, with a GL context, the MODELVIEW matrix read back after `ApplyView` should match `GetViewMatrix()` for a camera that has a nonzero offset and a left stereo side. For ortho, fovy 60 at distance 10 should give 2·10·tan(30°). Feeding that height through `SetFovyFromOrthoHeight(cam)` on another camera should give back 60 degrees.